Several rough edges in the main window need fixing. After switching the application language, the menu captions keep the old language until the program is restarted. Importing a library from another folder can look for the wrong book and bookmark files, so books whose stored file names differ from their titles are not copied. The import also reloads the current data from disk, which can drop changes the open screens hold. A book that cannot be read should show an error, not take the program down. Reopening a book at a saved page should reliably land on that page. Returning to the library tab should show up-to-date group data.

Today `ReloadFormLanguage` only replaces `_getHeaderTextClass` with a new `GetHeaderText`. The menu binds to it, probably through a `HeaderClass` property, but `MainWindow` does not implement `INotifyPropertyChanged`. WPF therefore never learns that the object behind the binding changed, and the captions stay as they were. The fix is small. I make the window implement the interface, declare the event, and raise it for "HeaderClass" right after building the new header text. Rebuilding the menu by hand is the other way, but it would throw away the bindings the XAML already has.

The import handler starts by rereading `_dto` from "AeReaderData\\AeAppData.dat". That replaces the in-memory object the library and reader screens hold their own DAOs over, so anything they have not yet written out is lost, and they end up pointing at an object the window no longer uses. I'll drop that reread and insert into the `_dto` the window already has. I still need to check that nothing later in the handler relied on the reread copy.

The file names are the other import bug. The loop rebuilds each path as title plus type, and the bookmark as title plus ".xml". The library does not always name files that way. For example, the new paged reader replaces characters that are not allowed in file names when it names the bookmark. So the copy looks for a file that is not there. I'll take `Path.GetFileName` of the imported `Path` and `BookmarkPath`, point both at "AeReaderData\Books\" under those names, and copy from the source folder using the same names. This keeps the database record and the copied file in agreement. One edge case is an imported record with an empty path, where `GetFileName` gives an empty string. It is probably rare, but worth noting.

Constructing `ReaderGui` reads the book, and for a damaged or unsupported file it can throw `AeException`. Both open paths call it bare, so the exception escapes the handler. I'll wrap only the constructor call, show `ex.Message` through `Utilities.ShowErrorMesBox`, and return before anything is added to `OpeningEbook` or the tab control. That way no half-made tab or dictionary entry is left behind. I'm not catching every exception: other failures are real bugs and should stay loud.

The reopen-at-page path sets `txtPageNo` and then clicks `btGotoPage` through a `ButtonAutomationPeer`. Readers now load on a worker thread, so that click can fire before any pages exist and do nothing, or fail. The reader should apply whatever page is in its box once loading finishes. Here I only need to set the text and drop the automation invoke. That part of the reader itself still needs a look to confirm it reads the box on load. The automation `using` lines become unused, but they do no harm.

When the library tab is brought back, only the book list and recent reads are rebound. Groups edited elsewhere look stale, so I'll add `RebindGroupData` alongside them. Tests should check three things: an import copies a book whose stored file name differs from its title, the book ends up with the right paths, and the existing in-memory data survives the import. A test on language switching, like the resource tests, covers the captions side. An unreadable file should give an error message and leave no entry in `OpeningEbook`.